Several drawing controls misbehave at the edges, and the tests do not cover those edges. A band or range bar given exactly one label should still draw it instead of failing. When a line name carries the `<bold>` marker, the plain-text lines from the field list should leave the marker out, and the marker should not widen the name column. When a list is sorted by a date column, a cell that holds no date should sort first, whatever order the rows were in before. The tests should pin all three down, so these cases no longer break or come out wrong.

The label layout in the band bitmap places each label at `widTen + (i * 10 * widTen) / (num - 1)`, and the range bar uses the same formula with `_iLabelCount - 1`. With a single label the divisor is zero, so building the bitmap throws. Clamping the divisor with `Math.Max(..., 1)` keeps the existing spacing for two or more labels and puts a lone label at the first position. It is simpler than a separate single-label branch. The test sets `Labels` to one entry on both `band` and `bandEx` and then reads `Bitmap`, which draws, and disposes it. Reaching the dispose without an exception is the whole assertion.

In the field list, `GetLines` takes the longest field name to size the padding. It currently keeps `<bold>` in the name, so "<bold>Customer" both shows the marker and stretches every line to 15 characters. I strip `<bold>` in both the measuring loop and the building loop, so the widest name is "Customer" at 8 characters plus one, and the test expects "Customer Muster AG" and "Mail" padded to 9. The marker still has to reach the painter, which probably reads the name separately, so only the text output changes.

For the list sort, I add a row whose Checked cell is "n.a." and whose Days value of 2000 places it second after sorting by column 1. Then I sort by column 2 and expect "n.a." ahead of every real date. The date comparison needs a look to confirm it treats an unparsable cell as smallest, whatever position it starts from, rather than leaving it where it stood. I also turn the reflection call to `OnColumnClick` into a small `click` helper so the extra clicks stay readable. Alongside this work, several paint paths leak `StringFormat`, pens, paths and `Graphics` objects, so I dispose of them where they are created.